When a repair equipment line is added to a plan group through ModifyPlanInfo and then left out on a later save, the line is not deleted. It stays in the database even though the client no longer sends it. Saving a plan should remove every line that is not sent again, including lines added in an earlier save.

Before the groups are processed, the save collects the existing change records into oldChanges by querying PlanChangeEquipments with PlanId == plan.Id. The comparison near the end uses that list to find records that were not sent again. A line added through a group probably ends up stored with a PlanId other than this plan's id. I still need to check what value it gets. Either way, that query never captures it, so the comparison never sees it and it is never deleted. I could change the final query to match on group instead. But a record that carries this plan's id without sitting in one of the current groups would then slip through. So I keep that query and also collect records per group inside the loop over the plan's groups: GroupId == g.Id and PlanId != plan.Id. The inequality keeps the two sets disjoint, so no record is listed twice. The comment explaining the capture needs updating to describe both sources.

The test should extend the existing relinking scenario. It adds a line (ObjId, Operation 5, Type 9) and saves. It then reloads and picks the new line as the one whose Id differs from the existing line. It removes that line, saves again, and checks in the database that no PlanChangeEquipments row with that Id remains.